The handle hit-testing and handle rendering code in this element class uses local names that are hard to follow. The bounds value is called `ci`, the side-handle list is `geomsResize`, the corner-handle list is `rotateGeoms` even though it holds the corner handles, and the rotate handle is `rotateUGeom`. Anyone reading the hit test has to work out what each name refers to, and `rotateGeoms` points them the wrong way. I want these names to say what the values are. Behaviour must stay exactly the same: the same handles, the same rectangles, and the same return values for each hit.

The hit test maps the incoming point into the element's unrotated local space with the inverse transform. It then builds `targetRect` from the result of `GetBounds`, flipping it vertically so the top sits at -(Y + Height). It checks the point against the side handles, then the corner handles, then the rotate handle. The render method builds the same `targetRect` from the same bounds. The logic is fine. The names are the problem. `ci` says nothing about a `Bounds`. `rotateGeoms` holds the result of `GetCornerHandles`, which suggests those ellipses rotate the element when they are the corner handles. `rotateUGeom` has an unclear "U" in it.

This is a rename only. I'll use `bounds`, `sideHandles`, `cornerHandles` and `rotateHandle`, which match the methods that produce each value: `GetBounds`, `GetSideHandles`, `GetCornerHandles` and `CreateRotateHandleGeometry`. The rect construction is written out in two places. I could pull it into a helper, but the existing comment already says Render builds the same rectangle so drawn and tested handles line up. Keeping it a pure rename keeps the review trivial. I'll rename `ci` to `bounds` in both the hit test and Render so the two stay visibly parallel.

Every use must change together: the loop bounds (`Count`), the indexers, and the `FillContains` calls. A missed reference would fail to compile, so that risk is low. I need to check that `bounds` doesn't shadow a field or property with the same name in this class, or collide with another local in either method. The logic itself doesn't change. The order of checks, the first-match rule for corners, the side index to resize-direction mapping, and the rotate handle still reporting ResizeTopLeft all stay as they are. The same naming cleanup is happening in neighbouring files, and this fits with it.

No new test is strictly needed, but any existing hit-test coverage should pass unchanged. If I add a test, it should check the exact return value for a point on each side handle, each corner handle and the rotate handle. That includes the rotate handle returning ResizeTopLeft, so a later "fix" of that behaviour would be caught.